The configuration struct spells the shutdown-delay field "zwokaWylaczenie", a typo of "zwloka" (delay). The image struct likewise has "firmaware". The misspellings make the code harder to search and read. The fields should be spelled correctly everywhere they are used, with no change in behaviour.

In this form file the delay value is passed through the misspelled field in two places. When the configuration is loaded, scrollBarZwlodaWylaczenia.Value is set from konfiguracja.zwokaWylaczenie. When the mouse is released on the scroll bar, the field on urzadzenia.Urzadzenie_emulatorCisnieniaPaliwa.konfiguracja is set to (byte)sb.Value and UstawNowaKonfiguracje is then called. The rest of the project already uses "zwlokaWylaczenia", in the settings and in the parametryWartosci multiplier, so only the struct field is out of step. I am renaming that field to zwlokaWylaczenie and updating every reference to it, here and in the two conversion methods that scale it by the mnoznik. I am also correcting firmaware to firmware, and giving the marshalling local a clearer name while I am in there.

The rename keeps the field's type (byte) and its position in the struct, so marshalling and the byte layout stay the same. The scroll bar's own misspelled name, scrollBarZwlodaWylaczenia, is probably tied to the designer file. Renaming it is a separate job, so I am leaving it. A build catches any reference I miss. A round-trip test converting settings to the frame and back should keep the delay value.